A port's custom name (its "customize" setting) is lost whenever a project is saved and opened again, or when the gateway configuration is generated. I can give an RS485, network, LoRa or HPLC port a name such as "Inlet", but that name never reaches the written output, so after reopening the project the port comes back without it. Everything else about the port (on/off, protocol, protocol config file, gap timer and so on) survives. The custom name should be carried through the same way, for every port type, so that it survives a save and reopen.

In this file, each branch that builds an outgoing port message fills it from the stored port settings in _Project_Gateway._dic_GatewayInfo[projectname]._Gateway_port_list[sort_port_list[i]]. For rs485_msg, Net_msg, lora_msg and hplc_msg it copies on_off, proto and protoConfFile, then converts gapTimer and the other numeric fields with Convert.ToUInt16. The port object also holds a customize string, but none of these branches reads it. The message is therefore serialised with whatever default the customize member has, probably null or empty, and the user's name is gone from the output.

The cause is a field that was never mapped, not faulty logic. So the fix is to copy customize in each of the four branches, next to on_off and proto, following the existing one-field-per-line pattern. I could write a shared helper that fills the common port fields for all message types, since the four branches repeat the same block. But the message types are distinct classes, and a refactor would touch every branch and make this fix harder to review. I'll keep it to the single missing assignment in each place.

Edge cases: in the network, LoRa and HPLC branches the assignment sits inside the on_off == true block, as the existing fields do. A disabled port therefore still gets no customize, which matches how its other settings are handled. I'd like to confirm the RS485 branch is guarded the same way. customize is a plain string copy, so a null or empty name just passes through. Unlike gapTimer it needs no conversion, so it adds no new OverflowException risk.

Elsewhere: each message class needs a customize member if it doesn't already have one, with the name the serialiser expects. A second builder fills CltRs, CltEth1, CltLor and CltHpl per port-type case, and it has the same gap. It needs the same one-line copy in its "e", "l", "h" and RS485 cases, or the name would survive one path and be lost on the other. I still need to check that the code which loads a project reads customize back into _Gateway_port_list. Otherwise the name is written but never restored.

The test should build a project with a gateway "G" and port "rs485_1", set on_off to true and customize to "Inlet", save, and reopen the project. It should then assert that _Gateway_port_list["rs485_1"].customize is "Inlet" again. The same round trip can check a scheme device's custom name in _DicTransTotal, so both kinds of user-given name are covered. The test would fail today, because the name never reaches the saved file.